The request classes for the Yhyc tax interface use English property names such as RegistrationNo, TaxpayerId, OperatorCode and Method. The remote service expects its own short pinyin field keys, so requests do not line up with its contract. Serialized payloads need to carry the service's field names while the readable C# names stay.

This request class serializes with its C# property names, so the JSON carries "RegistrationNo", "TaxpayerId", "OperatorCode" and "Method". The service probably wants "djxh", "nsrsbh", "czydm" and "meth" and won't recognise the English keys. Sibling request and response classes in the same namespace have the same mismatch, including their grid list properties like InvoiceGrid.Rows and PolicyDetail's fields. I'll fix them with the same pattern. I'd rather annotate each property with Newtonsoft's JsonProperty than rename the properties back to pinyin, because callers keep the readable names and the mapping sits right beside the comment that explains each field.

The password property is already lowercase. I'm leaving it unannotated on the assumption that the service's key for it is "password", but that's worth confirming. I also need to confirm the serializer in use is Newtonsoft and not System.Text.Json, or the attributes will be ignored. A test should serialize an instance and assert the exact key names, with password unchanged.